Checking whether an index file can be opened on a work area, for example `Rdd.OpenRDDIndexValid`, should report failure cleanly when the file is corrupt or not a real index. Afterwards the work area the caller had selected must still be selected, so a failed probe leaves later database operations unaffected.

The validity check probably has to select the target work area before it can try to open the index there, then return to the caller's area. If opening a broken CDX throws, or the check bails out early on failure, the switch back is probably skipped. The caller is then left on the probed area, and later field reads or skips go to the wrong table. The fix I want is to save the current selection on entry and restore it on every exit path, for instance in a finally block. Fixing each failure branch one at a time would leave gaps. Any exception from the driver should become a false result instead of escaping.

The test opens CUSTOMER and then ORDERS, so ORDERS is the selected area and CUSTOMER is a different one. It writes a garbage BROKEN.CDX and probes it against CUSTOMER's area. It pins down two things: the check returns false, and VoDbGetSelect still equals the ORDERS area afterwards.